The level-up training's tuning step opens the tuning menu with a one-argument constructor call. The tuning tree now expects an extra argument, which the garage car menu's tuning tile passes as 0. The training should open the tuning tree exactly as the car menu does, so the quest keeps building and lands on the same screen.

This training quest pushes a MenuTuningTree onto garageEnv.garageGUI from two places. The first runs when the environment is handed over: it clears needShowTuning so the later active event does not push a second tree, then pushes. The second runs in the active event only if needShowTuning is still set. Both build the tree with only the garage environment. The car menu tile now builds it as MenuTuningTree(environment, 0), so the constructor probably takes a second parameter, likely the starting page or branch. If so, the training calls no longer match it.

I'll pass 0 at both sites, the same value the car tile uses, so the training lands where the normal garage path does. A default value on the constructor would hide the choice at each call site, so I prefer the explicit argument. The needShowTuning handling stays the same, so only one tree gets pushed. Other callers of MenuTuningTree still need a look. A test should check that the training step pushes exactly one tuning tree, in the same opening state as the car menu's tuning tile.